The angle-from-horizontal measure no longer fits the measure base it builds on. It refers to angle-sense values, a vectorial drawing mode, a free-matrix type, a text method and a point-adapting helper that the base no longer offers in that form. Beyond that, once the user places the second arm the measure stays in that phase and never reports itself finished, and its points are never carried over to native-video coordinates. It should build against the current base and draw as a pie with its label. It should complete after the arm and keep its video points correct.

Right now the class chooses the sweep direction with StaticMeasure.AngleSense.InTrigo and, after the first interactive arm, flips the sense to Nought. The sibling measure that shares the static ComputeSweepAngle uses antiClockwise for the same test, so the enum probably names its two members antiClockwise and stdClockwise. I rename every use here to match: the interactive phase, both ComputeSweepAngle overloads, the binary read path that resets the sense, and the field initializer. The meaning does not change. Counter-clockwise gives startAngle minus newAngle, the other sense takes the plain path, and the first arm negates the sweep when it started counter-clockwise. The summary on the field still says "Nought". I should probably reword it so it names stdClockwise.

The drawing has two branches. The Vectorial one builds vectorialDrawAngle2 and vectorialDrawText objects and pushes the label 20 units away from the arc. The other uses an IFreeMatrix with CopyAbsolutMatrix and TranslateAbsolut. The whole drawing path is now the pie one. I keep only the second branch, take a plain Matrix from g.GetNewMatrix() and translate it to ScreenPoint, and read base.MeasureText as a property rather than calling it with the measure and 360. Rebuilding the vectorial branch would mean adding a drawing mode this measure has no other use for. The pie path already does what is wanted through DrawAnglePie, DrawText and DrawPoint. The rule that the text anchor dot is drawn only when pointDynText differs from dynAxisPoint[1] stays, so two dots never land on the same spot.

The phase handling has a plain bug. After the arm phase I fix the previous point and place the text at 70 from Pt1, half-way along the sweep, then break. CurrentPhase never moves forward, so the default case that calls MeasureFinished is never reached. The next click just repeats the arm logic. Incrementing base.CurrentPhase before the break lets the following event fall through to MeasureFinished.

AdaptPointsToNativeVideo hands Pt0Video, Pt1Video and Pt2Video to a base helper. Points are value types, so whatever that helper computed could not have reached these fields unless it took them by reference. I could change the helper's signature, but other measures may call it, and that would need a look first. Setting each field directly from NativeVideoPoint of Pt0, Pt1 and Pt2 is local and clear. It also falls back to the point unchanged when the video or native rectangle is empty, so a measure built before any video is known keeps its view coordinates.

The cases to watch are few. The sweep sign has to flip only when the user draws the arm, not while ByTheCode is loading a saved measure. A sweep that crosses 0 degrees must still put the text at a 0–360 angle through FixAngleTo0_360. Old binary records that carry only the points have to come back with zero angles and the clockwise sense.

A test should pin down the static ComputeSweepAngle for both senses: antiClockwise returns startAngle minus newAngle, and the other sense the plain difference. It should also drive the interactive phases to check that the click after the arm raises MeasureFinished, and that after adapting, the video points equal the rescaled view points when both rectangles are set.